Printing from HandDocument has four gaps. The OCR copy (flag 8 in TargetFlags) is never printed, because only the submission, input and retained copies are looped over. A DrawClass built without the print-layout DLL has no layout, so the document fails when it asks for its paper size; such forms should print on the printer's own paper. On Mono, real printing at the default 1/100-inch unit puts text in the wrong place, while preview is fine. Finally, the list of items a draw registers to be drawn needs to stay separate from the record of what was actually drawn.

Today HandDocument walks each DrawClass and, for target 1 through 3, checks the matching bit of TargetFlags to build the page list. The OCR copy is bit 8, so target 4, and the loop never reaches it. The fix is to extend the bound to 4 and update the class summary to list all four copies. OnQueryPageSettings reads pages[current].Draw.Layout.PaperSize whenever current is in range. A Layout getter that returns null when there is no print DLL would make this throw. I guard on Layout being null and leave the page settings as the printer gives them, so those draws land on the printer's paper.

For the Mono offset, I set e.Graphics.PageUnit to Point in OnPrintPage before DrawPage, but only when we are not previewing. That means when PrintController is null or its IsPreview is false. Preview already renders correctly in Display units, so I leave it alone. DrawPage has to respect an incoming Point unit rather than forcing Display. It also has to scale millimetres by 72/25.4 instead of 100/25.4, and save and restore the Graphics state so transforms don't accumulate across pages. That work sits in DrawClass and goes together with this change.

DrawItems is taking on a new meaning: the items a layout-less derived class registers to be drawn. Clearing it at the start of printing would wipe that registration. So here I clear DrawnItems, the new record of what was drawn, instead. The test helper that collects drawn items must read DrawnItems too. Tests should show three things. Flag 8 yields pages for target 4. A draw with no layout prints its registered items without throwing. DrawnItems is reset on each print while DrawItems survives.